In the password dialog, the OK, Cancel and Help buttons overlap the password-repeat box or end up outside the window, and the password labels are too short for their text, especially under Mono. The dialog should show every label in full and put the button row below the repeat field, inside the window.

The password dialog derives from TemplateDialogForm. The template sets AutoScaleDimensions itself and places its buttons for a 97-pixel-high client area. The derived dialog hooks up handlers, sets cmdOk's DialogResult to None, and lays its own fields out below that, down to txtPasswordRepeat at about y 67. Two things go wrong. Mono probably scales the template buttons a second time, and the buttons keep positions that do not fit this dialog. The labels also have a fixed height of 13, which can be too small for the font. I'll drop AutoScaleDimensions from the template so scaling happens once, in the derived form. In the dialog I'll give cmdOk, cmdCancel and cmdHelp explicit locations below the repeat field and set AutoSize on the labels, rather than hand-tuning their heights.

The existing dialog test should check the layout. lblPassword and lblPasswordRepeat must be at least their PreferredHeight. Each of the three buttons must not intersect the bounds of txtPasswordRepeat and must lie within ClientRectangle. The test needs System.Drawing for Rectangle.